The standing order service detects loan beneficiaries by comparing BeneficiaryProductProductCode with the bare number 2, once in the add path and once in the update path. A reader has to rely on the trailing "Loan Product" comment to know what 2 means, and the check can drift from the product code definitions. The loan check should read in terms of the named loan product code, with behaviour unchanged.

In both the add and update flows, when BeneficiaryProductProductCode equals 2 the service rounds Principal and Interest with ApplyRounding, using the beneficiary product's rounding type and 2 decimals. Per the comment above the first branch, the payment is then rebuilt as their sum, overriding any value the caller sent. The logic is right. The problem is that 2 is a magic number. Only the comment ties it to loans, and nothing links it to the product code definitions, so renumbering those would quietly break this branch.

I'll compare against the loan member of the ProductCode enum, cast to int because the DTO property is an integer. It probably needs a look to confirm the enum's Loan value really is 2, or the branch would change meaning, and that the enum is reachable from this namespace. Another option is a local constant inside the service, but that still duplicates the number and can still drift, so the enum is better. I'll change both places together so add and update stay consistent. A test should check that a loan beneficiary still has 1000.456 and 83.334 rounded to 1000.46 and 83.33 and summed to 1083.79, and that a non-loan product is left untouched.